Unmuting the camera turns video back on even when the call is on hold. The mute toggle only looks at the mute state and ignores hold. Muting and unmuting should keep a held track disabled, so video never resumes mid-hold by accident.

In the mute method of WebRtcCameraService, I set IsMuted and then write the track's Enabled as the inverse of shouldMute. That ignores IsHeld, so unmuting while held re-enables a track that should stay off. HoldTrack already avoids this: it goes through UpdateTrackState, which applies both flags. So the mute path should call UpdateTrackState too, rather than adding an IsHeld check inline. That keeps one place that decides Enabled. When a track is created I reset IsMuted and IsHeld to false, but I never push that to the track. I'll call UpdateTrackState there as well, so a new track matches the flags from the start.

I still need to confirm that UpdateTrackState handles a missing _webRtcDisposableTrack the same way the old direct access did. A test should mute, hold, then unmute and check that the track stays disabled. After releasing hold it should be enabled again. A freshly created track should come up enabled.